When a projectile uses a kit with no flame or no flare, a flame or flare sprite can still appear on it, probably left over from an earlier kit, or simply never hidden. A projectile should show only the parts its kit actually defines.

In ProjectileKitView, the per-frame update positions and rotates s.Flame when the kit has a flame. It positions, rotates and tints s.Flare only when kit.flare is non-empty. When the kit lacks one of these, the code skips the block and leaves the sprite renderer as it was. If that renderer was enabled before, say by a previous kit on a reused slot or by a default, it keeps drawing at its last position. The fix is to switch it off in the else branch: s.Flame.enabled = false and s.Flare.enabled = false.

I still need to check that the true branches set enabled = true on their renderers. Otherwise a kit switching from none back to a flare would stay hidden. The flame condition's exact test sits above these lines and also needs a look. A test should run a flare-less kit and assert the flare renderer is disabled, then swap to a kit with a flare and assert it shows again. The same check applies to the flame.